Several small PlayerSystem methods build their results through single-use temporary variables. These include the impact-to-hits calculation, EnoughMoney, and the check at the top of PayMoney. They are harder to read than they need to be. Collapse them into direct expressions, with exactly the same results, as part of a wider tidy-up of the same pattern elsewhere.

Right now the hit-count method copies curCharacter.impact into a local. It subtracts that from 7, clamps the result to between 2 and 7 with Mathf.Clamp, and casts it to int. EnoughMoney starts a bool at false and then overwrites it. It also copies money into needMoney and the balance from moneySys.GetMoney into currentMoney before comparing them with >=. PayMoney stores the EnoughMoney result in a bool only to test it once. None of these locals is used again, so I can inline each one into a single expression.

The behaviour has to stay identical. The subtraction from 7 and the clamp bounds stay as they are, the cast still comes after the clamp, and the comparison is still >=. The fallback return of 7 when curCharacter is null is untouched. I'm keeping the "smaller is better" comment on the new line, and the other code in PayMoney stays as it is. A test should check that impact values below 0 and above 5 clamp to 7 and 2. It should also check that a balance exactly equal to the price still passes EnoughMoney.